Several Unity scripts use cryptic one- or two-letter local names, such as `aC` in `CameraColorfulBall`, which makes the code harder to read and maintain. Rename these locals to descriptive names. Behaviour must stay exactly the same: this is purely a readability cleanup.

In `CameraColorfulBall`, the Editor-scene branch adds an `AspectCamera` component and holds it in a local called `aC`. It then sets that component's `aspect.x` to 9, `aspect.y` to 16 and `d` to 0.2. Every other scene sets the `Camera` orthographic size to 43 instead. The logic is fine. The only problem is that `aC` says nothing at a glance, so I'll rename it `aspectCamera`, matching the type in lower camel case. I'll leave the field `d` alone. Its name is unclear too, but renaming a public field on another class could break serialized values in scenes, so it is out of scope here.

The same cleanup applies elsewhere. `MainSoundScript` has `o` for the gift canvas and `v` for the active scene name, and I'll rename those the same way. Each rename is local to one method, so no callers are affected. There is nothing new to test. It is enough to confirm that the Editor scene still gets the 9:16 aspect camera and that other scenes still get size 43.